The MDX editor's suggestion list does not track what I type and does not take the keyboard while the editor has focus. When the list pops up as I type "Cro", nothing in it is chosen. Pressing Up or Down moves the caret in the editor instead of the choice in the list, and Enter or Tab does not insert the entry. I want the list to pick the first entry matching the word I am typing and to answer Up, Down, Enter, Tab and Escape while I keep typing in the editor.

At present the IntelliSense form reacts to keys only when its own ListViewControl has focus, through ListViewControl_KeyUp. The editor form now catches KeyDown on the text area and passes the buffer to the form through TextBuffer. What is missing is a way for the editor to hand a key to the list, and for the list to pick an entry from the typed text. I will add a Friend OnEditorKey. Up and Down move the selection by one and are clamped to the ends of the list, so pressing Down on the last item stays put. If nothing is selected, Down lands on the first item and Up is clamped to index 0. Any other key goes through ListViewControl_KeyUp, so Enter, Tab and Escape behave exactly as they do inside the list and nothing is duplicated. With an empty list, Up and Down do nothing.

For matching I will add a Friend ChooseTyped. It takes the part of the buffer after the last dot or opening bracket and trims a trailing "]", so "[Measures].[Am" matches on "Am". It then selects the first item whose text starts with that word, ignoring case. A Nothing buffer becomes an empty word, which matches the first item. If nothing matches, the current choice stays. Selecting means clearing the old selection, then setting Selected and Focused and calling EnsureVisible, so that later Down presses start from the right place.

The editor side still needs checking. It must call ChooseTyped when it shows or refreshes the list, and it must swallow Up and Down in its KeyDown handler while the list is visible. A test should type "Cro" and expect "CrossJoin" to be chosen. It should then press Down and expect a different entry, and then check that Enter inserts the entry.